Three bugs on the follower screens need fixing. First, under a locale that writes decimals with a comma, such as German, the per-follower framing config is read wrongly. A face framing of "0;1;1.5;0" does not give a zoom of 1.5. Second, if the player switches to another follower while a framing is still easing, the new model cannot be tapped and its Jump reaction never plays. Third, discarding an AR snapshot leaves its texture and sprite alive, so memory leaks with every cancelled shot. All three should behave correctly, and tests should cover each one.

The framing code in UI_Follower_Detail parses the semicolon-separated UIpetConfig entries with float.Parse and no culture. That means it uses the current culture. In de-DE, "1.5" is not read as one and a half, so the zoom, position and rotation all come out wrong. I'll pass CultureInfo.InvariantCulture to all four parses. The config text is data, not user input, so a fixed culture is the right choice. Swapping the separator in the string instead would be fragile. The test sets CurrentCulture to de-DE, restores it in a finally block, opens the face framing and checks that AvatarContent.localScale.x equals 1.5.

For the tapping problem, interaction is turned off while a framing eases. Probably it is turned back on only when the easing finishes. When ChangeFollower snaps the new follower into place, the easing is effectively cut short, so nothing re-enables interaction. In the snap branch I'll call ScreenInteract.EnableInterace(true) right after setting rotation, position and scale. This ties the re-enable to the snap itself rather than to whoever started the ease. The test starts the eye framing, switches to follower 2, waits for ScreenInteract.Model, then sends pointer down and up and expects the "Jump" animation to be playing.

For the AR snapshot, Texture2D and Sprite are native Unity objects that garbage collection does not free. In UI_FollowerAR's cancel path I'll destroy the texture, set the field to null, and destroy Image_ClickBlocker.sprite before hiding the blocker. A saved snapshot's texture is already gone, so destroying a null or already-destroyed object should be harmless; this still needs a check. The test takes a shot, grabs the sprite and its texture from Image_ClickBlocker, cancels, and asserts that both compare equal to null. That is Unity's check for a destroyed object.